In the profile editor, the multi-select label does not show the proper localized text. It is the only label on that screen affected. Every other label there resolves its translation, so this one should display the correct localized "Multiselect" string in every language like the rest.

When the editor's texts are set, MultiSelectText is looked up through GuiHelper.GetString with the key "multiselect". Every neighbouring lookup uses a capitalised key, such as "Step", "Cancel", "PerturbationStep" and "SelectShortCutText". So the lowercase key is probably the odd one out. If the resource lookup is case-sensitive, which I still need to confirm, it misses, and the label shows a fallback instead of the translation. I also need to check that the resource files actually define "Multiselect" with exactly that casing in every language.

The fix is to use the correctly cased key "Multiselect" at this call site. I prefer that to adding a lowercase duplicate to the resources or making GetString case-insensitive, since either of those would hide other key mistakes. A test should check that MultiSelectText gets a real localized string for each supported language.